The BeldeVik device model sources carry many unused or redundant using directives. They clutter the files and raise compiler or analyzer noise. The imports should be trimmed to only what each file actually needs, and namespace references should resolve unambiguously, without changing behaviour.

This file imports seven BrinoLin namespaces. Among them are DataTypeInformations, ReferenceDefinition, BasicDataObjects and DDSDataObjects, and I believe nothing in the file uses them. Only EDDDataTypes.EDDDataTypes, ListItem and EDDDataObjects.DataObjects appear to be needed. I'll drop the other four and keep those three. Before removing each one, I still need to check whether any type, extension method or attribute in the body resolves only through it. Removing a directive changes runtime behaviour only if it changes which type or extension method a name resolves to. It can break compilation or silently change which of two same-named types or extension methods wins, so a clean build is not the whole check.

The same cleanup runs across the sibling files. Some of them also drop unused aliases and old imports. Others rewrite namespace-scoped usings with a global:: prefix. That prefix matters there because those usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, where a plain "BrinoLin" probably resolves to the nested ZenbeFen.Components.BrinoLin namespace. This file's usings are at top level, above the namespace declaration, so I don't think it needs the prefix. I'll confirm by building the project with no errors and no new warnings.